Deleting a stock item is refused with "The stock item is on undelivered purchases" whenever any purchase line refers to it, even one whose purchase was already delivered. Only purchases not yet delivered should block the deletion, so the message matches what actually stops it.

Today the delete handler builds a quoted id from pkStockItemID and filters PurchaseItems on fkStockItemId alone. Any matching line, delivered or not, shows the "undelivered purchases" box and returns. Once a purchase is delivered, its items have gone into stock, so that line is history and should not hold the item. I can narrow the same Select by adding a condition through the PurchaseUnDelivered_PurchaseItem relation, requiring the parent's Delivered to be false. That keeps the check in one DataTable expression and avoids a loop or a second query. Lines whose parent row is missing from the parent table probably drop out of the filter too, and that still needs a look.

This also depends on deleting an undelivered purchase removing its lines, not leaving them behind. The purchase control now deletes each line, lowers OnOrder once, and saves with PurchaseSaveChanges(false). A test should show that an item only on a delivered purchase can be deleted, while one on an undelivered purchase still gets the message.